The bid service in the alveLix.Services.Bid namespace has several local variables that are misspelled or misleadingly named. There are "biders" and "bider" for the bidder list and the single bidder, "bildigPriceListItems" for the bidding price list items, and an integer count called "isPriceListItem" that reads like a boolean. These names make the auction top-bid, supplier-bid and bid-building methods harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

The service has three methods that touch these names. The first loads an auction, takes the bidder list from _auctionService.GetBiddersList and projects it to company codes in a list called "biders". It then passes that list to GetTopBiddingBidOnLot or GetTopBiddingBidOnProposal depending on AuctionVersionCode. The second fetches one bidder via GetBidder into "bider" and hands it to both GetSupplierPriceListBids and GetSupplierQuantitativeBids. The third counts price list items into "isPriceListItem", checks it together with bidsCount, and keeps the result of GetBiddingPriceListItems in "bildigPriceListItems" for a FirstOrDefault lookup by item id.

None of this is a runtime bug. The trouble is readability. "biders" and "bider" are misspellings of bidder, so a search for "bidder" misses them even though the surrounding calls (GetBiddersList, GetBidder) use the correct spelling. "bildigPriceListItems" is garbled and does not match the method it comes from. "isPriceListItem" is the worst one: the "is" prefix suggests a bool, but it holds the result of Count(), so the condition "isPriceListItem > 0" reads oddly and could mislead someone into treating it as a flag.

My plan is plain local renames. The list of company codes becomes "bidderCodes" rather than "bidders", because it holds codes and not bidder objects, and "bidders" would blur that with biddersList just above it. The single bidder becomes "bidder". The count becomes "priceListItemCount", which says both what it counts and that it is a number. The price list collection becomes "biddingPriceListItems", matching GetBiddingPriceListItems. I could also rewrite the count as an Any() check, but that is a logic change, however small, and I want this to be purely about names.

Because every renamed identifier is a local, the change stays inside each method body. I need to update every use: both call sites in the Lot/Global branch, both arguments in the concatenated supplier bid return, the condition, and the FirstOrDefault lookup. Misspellings that are not locals stay as they are. An example is the MinBidDiference property on itemPL. Renaming those would reach into other types and probably the data model, which is outside this cleanup.

There are few edge cases. I must make sure each new name does not clash with an existing local or parameter in the same scope. "bidder" and "bidderCodes" should not collide with biddersList, companyCode or auction. "biddingPriceListItems" is new in its block. "priceListItemCount" sits beside bidsCount without conflict. The compiler will catch any missed reference, so a clean build is the main check that nothing was left behind.

Tests need no new behaviour pinned down. Existing tests on the top-bid retrieval for Lot, Global and item auctions, on supplier bids that mix price list and quantitative items, and on the min-bid-difference path should pass unchanged. If coverage is thin, a useful test is one that builds a bid with price list items when bidsCount is above zero. It would confirm the guarded branch still runs and that the lookup through the renamed collection still finds the item by its Guid.